Every time the clue popup is shown, its continue button gets one more click handler, and the old ones are never removed. After several popups, a single tap plays the click sound several times and runs the completion step several times. The continue button should respond exactly once per tap however many clue popups have been shown.

Right now `Init` adds a lambda to `ContinueButton.OnClick` on every call and never unsubscribes. Each popup therefore adds another copy. When `_continueButtonActive` is true, every copy plays the click sound, hides `_abstractBackground` and the popup, and calls `OnComplete()`. So completion runs once for each popup shown so far. The lambda reads instance state: `_continueButtonActive`, and probably the `_onComplete` callback through `OnComplete()`. That means one handler registered once still sees whatever the latest `Init` set.

I could unsubscribe before subscribing again, but that needs the delegate kept in a field. Moving the subscription to `Awake` is another option, but `Init` may run before `Awake` on an inactive object, so I'd have to check that first. The simplest fix is a `_continueHandlerAdded` bool, so only the first `Init` subscribes. If the button is ever swapped out, this guard would miss the new one; it's worth checking that `ContinueButton` stays fixed. A test should call `Init` twice, tap once after the 0.2-second guard, and check that the completion callback fires exactly once and that it is the one from the second `Init`.